Across the UI code, theme colours and bitmaps are reached through the fully qualified `Core2.AppContext2.Instance`, which is verbose and inconsistent. We want these call sites to refer to `AppContext2.Instance` directly, with the same theming behaviour, so theme code reads cleanly and stays uniform.

In this control, `SetSelectedBorder` and `ThemeChanged` both reach the theme palette via `Core2.AppContext2.Instance.ThemeColors.Colors`. The first picks `SidebarControl_Selected_Border` when the button is checked, or `Color.Empty` otherwise, and assigns it to the left and right borders of `mainPanel`. The second pulls the palette into a local and applies the workspace and caption back colours. The `Core2.` prefix adds nothing to what these lines do. The same pattern appears in many other panels, including OrderEntry, PortfolioPanels, ModelCards and BuilderPanels, so I am dropping the prefix everywhere at once rather than file by file.

The choice of colour and the `Color.Empty` fallback stay as they are. Only the name used to reach the context changes. What I still need to check is that `AppContext2` resolves unqualified in each namespace, `OrderEntry2` included. That probably needs a `using` directive, or depends on how the namespaces are laid out. I also need to confirm that no other type named `AppContext2` makes the short name ambiguous. There is nothing new for a test to pin down here beyond the project building and the themed colours appearing unchanged after a theme switch.